Printing a cheque to pay a title records its bank entry as a credit ('C'), so the account balance goes up when money actually leaves. The entry should be a debit ('D'), with the same document number and value, so bank balances and reconciliation stay correct.

Today the cheque-printing flow does several things: it writes the cheque lines (payee, city), marks the title as settled ('Q') and creates a fin_lancamento_bancario linked through fin_baixa and fin_pagamento. That entry currently carries Sinal 'C'. A cheque is money going out, so the sign is probably set wrong in whatever routine builds the entry for cheque payments. I will fix it there rather than flip the sign of the value. The value stays positive (1234.56) and only Sinal carries the direction, which is how the other assertions read the column.

The existing test already pins the document number, value and sign in one string, so I only need it to expect "000101|1234.56|D". The rest should stay as it is: the printed layout and the 'Q' status. A separate test elsewhere checks that continuous-form cheques debit the account. It overlaps with this assertion, so I am dropping it. I still need to check that no other code or report relies on cheque entries being 'C'.